In the fast-data decoding, the seventh float read from the wire sits in a local named after IRMA desflurane, yet it becomes UltraLowFlow. That name misleads anyone checking the wire order against the device. The name should say what the value really is, with decoding left unchanged.

The packet decoder pops floats in the device's wire order: rawFlow, then the pressure values, then rawVolume. The seventh float goes into a local called rawIrmaDesflurane. That value is only used to set UltraLowFlow, scaled by 60000f like Flow. A comment is there just to warn that the name is wrong and that the wire order matters more than the name. The better fix is to name the local rawUltraLowFlow and remove the apology comment. The other choice would be to keep the name and reword the comment, but that leaves the confusion in place. Other misleading names in the project are getting the same cleanup, for example SLEEP_TIME and sendEnabled.

This is a rename only. The order of the Pop calls and the scale factor do not change, so the decoded values are the same. Nothing else reads this local. A test should feed a known seventh float, for example 0.0005, and check that UltraLowFlow decodes to 30. That keeps the position and the scaling fixed.